Code that automates Outlook cannot build against the project's Outlook interop namespace. It has no creatable Application and no attachment type. We want it to build, and on machines without Outlook, trying to create an item should fail with a clear message instead of crashing obscurely.

The Outlook interop namespace currently defines the `_Application` interface and the `OlItemType` enum. `OlItemType` keeps Outlook's own constant values and must not be renumbered. The namespace offers nothing callers can instantiate with `New Application()`, and no `Attachment` type for what `Attachments.Item` and `Add` return. Callers elsewhere probably use both, so I still need to check which members they actually touch. If they need any `Attachment` members, the empty interface is not enough.

I will add a plain `Application` class that implements `_Application`, with no COM activation. Construction should always succeed, so code that only creates the object keeps working. The failure belongs in `CreateItem`, which throws `PlatformNotSupportedException` saying in Spanish that Outlook is not available on this machine. The message is in Spanish to match the rest of the application. A test should check that construction succeeds and that `CreateItem` throws that exception type for any `OlItemType`.